Each reel's spawn routine stores its chosen symbol prefab in the same Kartinka1 field, so spawning reels two through five overwrites what reel one picked. Anything reading Kartinka1 afterwards can see a symbol from another reel's set, and it is impossible to tell which prefab each reel last chose. Every reel should keep its own current-symbol slot, and reel one's slot should reflect only reel one. Spawn positions, the 1.45-unit offset above each reel point, and the random choice among eight prefabs per reel should stay as they are.

Each of the five spawn methods follows the same pattern. It draws KogoSpawnit1 through KogoSpawnit5 with Random.Range(1, 9), which gives an integer from 1 to 8. A chain of if blocks maps that number to one of the reel's eight prefabs, and the result is instantiated 1.45 units above the matching PointForKartinka point. The problem is the assignment target: reels two to five all write into Kartinka1, the same field reel one uses. A comment even presents this as a shared scratch slot.

Sharing the slot has a cost. Once reel three has spawned, Kartinka1 holds something like Kartinka_3x. Any code that reads Kartinka1 to learn reel one's current symbol gets the wrong answer, and nothing records what reels two to five chose. I still need to check whether anything outside these methods reads Kartinka1. Given the naming, it is probably meant as reel one's own state, and the shared use looks accidental rather than intended.

The fix is to give each reel its own field, matching the naming the code already implies. Reel two writes Kartinka2, reel three Kartinka3, and so on, and each Instantiate reads its own field. I could use a local variable in each method instead, since the value is only needed for the Instantiate call. A local would not keep the per-reel choice around, though, and keeping it is most of the point. Folding the if chains into an array lookup or a switch would tidy things up, but it is a separate refactor. It would also change how the prefabs are wired in the inspector, so I am leaving the chains as they are.

The fields Kartinka2 through Kartinka5 have to be declared on the class with the same type as Kartinka1. They are probably already declared alongside it, but I need to confirm that before building. If they are public or serialized, they will also appear in the inspector. That is harmless, because every spawn method assigns its field before using it. The comment above reel one's Instantiate that describes Kartinka1 as shared scratch for all five methods also has to go, since it would no longer be true. The comment in reel two saying it uses the shared slot goes for the same reason.

Edge cases are few. The random range always lands on 1 through 8 and each value has a branch, so the field is always set before Instantiate and never keeps a stale value from an earlier call. The spawn coordinates, the +1.45f vertical offset, the zero z value and Quaternion.identity all stay the same. Spawning behaviour on screen should therefore look identical. Only the stored state changes.

A test should spawn reel one, then reels two to five, and check that Kartinka1 still equals one of Kartinka_11 through Kartinka_18, or whatever reel one's set is named. It should also check that each KartinkaN matches one of its own reel's eight prefabs, Kartinka_N1 through Kartinka_N8. It should further confirm that each instantiated object sits at its reel point's x and at that point's y plus 1.45, so the positions are shown to be unchanged.